Diffing text that differs only in line endings (CRLF vs LF) needs clear, tested behavior. Without the whitespace-ignoring option, converting line endings should count as real edits whose application reproduces the target text exactly. With that option on, it should produce no edits. Diffs between CRLF texts must also keep CRLF intact when lines are inserted.

TextDiff.Diff takes an old text, a new text and an AccessMask that seems to act as an option set. From this test file I can't tell whether AccessMask.Read is the flag that ignores whitespace; that still needs a check against the diff code. Line-ending-only differences are risky in a few ways. The diff may split on '\n' and leave a stray '\r' on each line. It may normalize endings before comparing, so a CRLF-to-LF change looks like no change. Or it may insert lines with the wrong terminator.

The only change is a test. It pins down three cases. First, with AccessMask.None, applying the edits from the CRLF text to the LF text must give exactly "a\nb\n". Second, with AccessMask.Read the edit list must be empty. Third, inserting "x" into a CRLF text with AccessMask.None must give "a\r\nx\r\nb\r\n" when applied, with no mixed endings. The test reuses the existing Apply helper, so no production code is touched.